In AlphaPointerMask, the flag that triggers the "Need Image component and a readable Texture2D" error is named isFunctionWorking, yet it is set to true exactly when something has failed. It needs a name that says what it means, so the check can be read without a comment explaining it.

Right now the setup code reads the Image's sprite texture and defaults isFunctionWorking to false. It sets the flag to true when a UnityException is caught (after logging e.Message) and also when the texture is null. It then logs the error whenever the flag is true. A comment has to warn that true means the check failed, which shows the name is inverted. I'll rename it isTextureUnreadable and drop that comment, because the new name already says it.

I could flip the flag's meaning instead and keep a positive name, but that would mean changing the default, every assignment and the condition. That is more room for mistakes in what should be a pure rename. Behaviour stays identical: same default, same branches set it, same log. Nothing outside the method uses this local, so nothing else needs to change. A test, if any, would check that a null or unreadable texture still logs the error and a readable one does not.